The process-image lookup in the launcher spells out System.Text.StringBuilder in full in two places, while the rest of the file probably uses the short name. I want these spelled consistently so the interop declaration and its caller read cleanly, with no change in behaviour.

Right now the QueryFullProcessImageName import declares its buffer parameter as System.Text.StringBuilder. The helper that calls it also builds a 1024-capacity System.Text.StringBuilder, passes its Capacity as the size and returns sb.ToString(0, size) on success or null on failure. The full namespace adds noise and makes these two spots look different from the surrounding code. It is purely cosmetic. I am only shortening the type name. The marshalling stays as it is: CharSet.Unicode, SetLastError, the ref int size and the buffer size are untouched.

The one thing to confirm is that the file already has a using directive for System.Text. It probably does, since this is the only file changing. If not, the short name would not compile, and I would need to add the directive. Nothing else should depend on the spelling. A build succeeding is the real check. Any existing test of the running-process path check should pass unchanged.